The hand-written Bond Read and ReadUntagged methods in this file test reader capabilities with flags like Tagged, SimpleProtocol and CompactProtocol. Across the migrated code the same checks use a different name in each file. They should query the actual capability meant: tagged, cloneable, or able to omit fields.

Today Read falls back to ReadUntagged whenever the reader lacks Tagged. Otherwise it clones the reader when it reports SimpleProtocol, and ReadUntagged decides whether to call ReadFieldOmitted based on CompactProtocol. Those names describe protocols, not what the code needs to know. The sibling files ask the same three questions under a different name each time: StandardProtocol, MultiPass, CloningDestructively, TwoPassSerialization, MayOmitFields, Unique, MappedFields. The intent is always the same: is the stream tagged, can the reader be cloned, and can fields be omitted. I'm settling on the capability names TAGGED, CLONEABLE and CAN_OMIT_FIELDS. I'm not mapping each old name to some other protocol flag, because the uniform names state what each branch depends on.

The change here is only the constant names. Control flow, Reset and the omitFieldTags logic stay as they are. Every other generated Read in the project needs the same rename, and the protocol enum probably needs a look to confirm those members exist. A test should round-trip a struct through a tagged reader, a cloneable reader and an untagged reader that omits fields. It should confirm the right path is taken and that omitted fields keep their defaults.